In the grid, a new group row whose only values are accounts picked with a cell's Seç button gets discarded. This happens when the user first opens an editor on the new-row line, moves to another cell, picks both accounts, then steps onto the new-row line. The picked accounts should count as a change, so the row stays and can still be named and saved.

The grid records the value a cell shows when its edit begins in `duzenlenen`, as the string from `Convert.ToString(CurrentCell.EditedFormattedValue)`. `OnCellValueChanged` marks the begun row as changed when no editor is open or when that string differs from the current one. The leave-the-row check also takes the row back when, with an editor open, the string still equals `duzenlenen`. An account picked into a cell that is read as text converts to its type's name, and so, it seems, does the blank cell. The two strings match, `yeniSatirDegisti` is never set, and leaving for the new-row line drops a row that does hold values. I mean to keep `duzenlenen` as an object and compare with `Equals` in both places. That keeps the string case working and tells a picked account apart from the blank value. Types that don't override `Equals` fall back to reference comparison, which is enough to see that the value changed. Reformatting both sides some other way would only move the same collision elsewhere.

The existing test picks both accounts on the new row, but it never begins with an editor on the new-row line and never leaves the row before naming it, so it misses this case. I'll extend it. First it begins an edit on `AdiClm` of the new-row line and moves to `HesapPlaniClm`. Then it picks both accounts through `SelectButton`. Next it moves to `AdiClm` of the new-row line, which lies below the row if the row survived. Finally it returns to row `satir` to type the name and save. The Adı search must then narrow the rows to that group, which pins down that the row survived the move.